When a conference history entry is reloaded, the previous contact load keeps running. It can finish after the newer one and overwrite Contacts with stale data. A reload whose conference has no contacts also leaves the old contacts showing, and it builds the owner label on the worker thread from that stale list. After a reload, the entry should show only the contacts from the latest load, including an empty list, with a label that matches.

The refresh path ends by calling LoadContacts. Each call makes a new CancellationTokenSource and starts a task, but it never cancels the earlier source. The task lambda also reads m_token.Token when it runs, so it may pick up a newer token than the one given to StartNew. The UI-thread callback that clears and refills Contacts does not check for cancellation, so an older load that finishes late still wins. In the no-contacts branch, GenerateOwnerLabel runs directly on the worker thread and Contacts is never cleared.

My fix is to cancel the existing m_token before replacing it. I capture the token in a local so the lambda and StartNew use the same one. At the top of each dispatched callback I check token.IsCancellationRequested, since a load can be cancelled after it has queued its UI work. The empty case moves onto the UI thread as well, with the same check, a Contacts.Clear() and then GenerateOwnerLabel. Checking only inside the worker would not be enough, because the race happens at the dispatcher. The two sibling classes get the same treatment. Since a cancelled task can now fault on Wait, Dispose in the activities class catches AggregateException. I should probably check whether this class's dispose path needs the same. A test should start two reloads in a row, let the first finish last, and confirm that only the second result appears. It should also confirm that a reload with no contacts empties the list and produces the matching label.